The level 9 test only checks that the spinner bubble sets the rotating grid's direction and turns it. It never covers what happens to a still grid's bubble that the spin overlaps. That bubble should be destroyed along with the spin, and nothing should throw. This needs to be locked down so a regression in the collision handling is caught.

The test starts level 9 and takes grid 0 as a HexGridRotator. It checks that MovementDirection becomes LEFT, that a "+ grid 0 turned " message is said, and that the grid's z rotation is no longer zero. It says nothing about grid 1, which is still and holds a bubble on the spinning grid's ring. The overlap is handled by HexGridRotator.CollidedNew, and right now nothing tests it. I'm extending this test rather than writing a new one because the same shot already sets up the spin. I'm renaming it to say both things it checks and naming CollidedNew in the comment.

The new assertions should pin three things. First, the said log contains the exact removal line "- grid 1 row 2: -2,2=1:Red". Second, grid 1's bubbles collection is empty afterwards, so no bubble is left behind, which probably means the red one was its only bubble. Third, Engine.Exceptions is empty, since destroying bubbles in the middle of a rotation could fail quietly inside the engine. Only the test file changes.